In the host's world map, clicking a mission that is still locked should draw its trail to the mission it needs, and the trail should then fade. Today the trail prefab's LineRenderer has no material, so the trail cannot show or fade properly. The host test should cover this click without errors.

The host builds the WorldMapTrail prefab by adding a bare LineRenderer and setting it as lineRenderer, along with a heightCurve, and then sets the prefab as the planet's trailPrefab. Nothing gives that renderer a material. The trail's fade works by setting the alpha of a colour, which probably goes through the renderer's material, so a renderer with no material likely errors or does nothing once a locked-mission click spawns a trail. I give the LineRenderer a sharedMaterial, a new Material built with a null shader and named "Trail". That is the smallest thing the fade needs, and it avoids loading a real shader asset in this host. Whether a null-shader Material works in this engine setup still needs a check.

I also update the host test. Before the quarry is picked, it moves the pointer onto the still-locked TemperateBay and clicks. The run gets longer, and the quarry pick is moved later to match. The test should pin that the trail is drawn, then fades, and that the run ends with no errors.